The test helper that launches the console app picks its own free port and builds its own temp data folder path. The new in-process member tests need the same things. Port picking and temp-folder naming should come from one shared place, so the two test styles don't drift apart.

Right now ConsoleApp has its own FreePort. It opens a TcpListener on loopback port 0, reads back the assigned port and stops the listener. Start then builds a data path under the temp directory with a "braranix-test-" prefix and a GUID. The new MemberTests rely on a TestServer helper that probably needs the same free port and scratch folder. Keeping two copies of that logic invites drift, for example different prefixes that cleanup code would then miss. So I'm having Start call TestServer.FreePort and TestServer.NewFolder, and I'm dropping the local FreePort along with the System.Net.Sockets using it needed. System.Net stays for now, and I'll check whether anything else still uses it.

I still need to confirm that TestServer.NewFolder returns the same kind of unique path under the temp directory. Whether it creates the folder or only names it matters, because the console app is handed it via --data. FreePort still carries the small risk of another process taking the port between stop and launch, which is no different from today. The existing console tests should keep passing without changes, and that is what verifies this.